The wind term in the LiteraryAudio ambience update multiplies its clamped speed ratio by 1. That factor does nothing and makes readers wonder whether a tuning value was meant to go there. Remove the no-op so the wind expression reads plainly, with ambience behaviour left exactly as it is.

In the update, wind is zero unless game.Chapters is both Active and Flying. When it is nonzero, it is Mathf.Clamp01 of the velocity magnitude over 26, and then that result is multiplied by 1. The comment above it says wind is full at 26 units/s and raises ambience by up to 40%. That already matches the clamp plus the .8f+wind*.4f term on ambience[0], so the trailing *1 contributes nothing. It probably survives from an earlier tuning knob. I could make it a named scale factor, but nothing uses it and it would only invite drift from the comment. Dropping it is the simplest fix.

The result is the same for every input. The range stays 0 to 1, the non-flying case stays 0, and the MoveTowards rates don't change. Nothing else depends on it. The other files in this batch are similar readability cleanups, and they are independent of this one. A test would check that, at speeds of 0, 13, 26 and above 26, ambience[0] converges to AmbientGain times .8, 1.0 and 1.2, with 1.2 holding at every speed from 26 up.